In the code that builds the parameter array for a function definition, the temporary collection has a vague name, `list`. Rename it to something descriptive so the loop reads clearly, and keep behaviour exactly as it is today.

The constructor creates an `UsrInvokeInfo` from the function and keeps only its first dependency. It then walks `function.Parameters` as `CodeParameter2` items, wraps each one in an `InternalParameter`, collects them into a local `List<IParameter>` called `list`, and stores the result in `Parameters` with `ToArray()`. That array drives the later check that sets `IsParamLessCtor` when `IsConstructor` is true and `Parameters.Length` is 0. The name `list` only states the container type. Calling it `parameters` says what it holds and matches the property it fills.

This is purely a local rename. The name is used only inside this block, so nothing outside the method needs to change. The order of parameters, the wrapping, and the empty-parameter case all stay the same. I could replace the loop with a LINQ projection, but that would change the shape of the code for no real gain, so I will leave it. Existing tests should still cover the parameterless-constructor flag, and no new test is needed.